The preset configuration dialog has two problems. Edits made inside it reach the main window even when the user presses Cancel: if drive mode is switched on after changing values such as the base position or pitch, the main window's stored well-plate settings change as well. Also, when a list registration is refused because no cells are selected, the existing list's count is lost, so the next registration overwrites the list without asking first. Cancel should leave the main window's plates as they were, and a refused registration should keep the list's count so the overwrite question is asked again.

The dialog's mPreset setter assigns the incoming frmMain.PRESET_PARAMETERS straight to its field. The parameters look like a value type, but WellPrate is an array and so a reference, so the dialog and the main window share the same plate entries. Drive mode writes the text boxes into the plates, which means those values land in main's mPreset even on Cancel. In the registration path, CreateListDataforWellPrate stores the parameters and counts the selection before the code checks set_pos_count. When nothing is selected the count drops to zero, and the earlier "list already exists, overwrite?" guard thinks no list exists the next time.

For the first problem I plan to clone WellPrate in the setter, so the dialog edits its own array and only OK carries it back. Array.Clone is shallow, which is probably enough if WELLPRATE_PARAMETERS is a structure; that needs a look. The other choice, snapshotting in frmMain and restoring on Cancel, would mean every caller has to remember to do it, so cloning where the dialog takes the value is simpler. For the second problem I plan to read set_pos_count before calling CreateListDataforWellPrate and put it back in the "未選択状態です。" branch. Changing what CreateListDataforWellPrate stores is riskier, because the successful path depends on it.

The tests should pin down both fixes. In the cancel test I set NTextBox_BasePosX and NTextBox_PitchY, tick CheckBox_DriveMode, press Cancel, and check that main's mPreset.WellPrate(4) is the same afterwards. In the auto-transfer test, the message sequence after the refused registration must show the overwrite question again before the registration notice. That exchange needs two more Yes answers queued for the dialogs, and the resulting rows should stay the same.